Validation on the deal analysis form is rejecting inputs it should accept. A cent-level balance such as closing costs of 1000.10, other costs of 0.20 and out-of-pocket of 201000.30 on a 200000 purchase fails the "outlays must equal funds" check, even though it balances exactly. Purchase price is meant to be whole dollars, but fractional values currently pass. The validator should accept correctly balanced cent amounts and reject a fractional purchase price with a clear message.

Today ValidateControls compares the sum of the mortgages plus txtOutOfPocket against selling price plus closing costs, rehab and acquisition as raw doubles using !=. Sums like 1000.10 + 0.20 do not come out exactly equal in binary floating point, so a form that balances to the cent can fail. I'll round both sides to two decimals before comparing. That keeps the comparison to the cent without switching everything to decimal. The purchase price check currently uses Double.TryParse, so "199999.50" passes. I'll parse it as Int64 and change the message to "Purchase Price must be a whole number." The interest rate check, x < 1, rejects legitimate rates below one, so I'll change it to x <= 0.

The test should pin down two things. First, "199999.50" gives the new whole-number message. Second, the 200000 / 1000.10 / 0.20 / 201000.30 combination validates to null. After that closing costs and other costs are reset to 0 so the mortgage-grid steps later in the test still behave as before.